The cash server's V7 plugin layer (the `IxteMex.Api.V7` namespace, including `OperationServiceInternal`) has to keep building and behaving as it does now while the project references a second assembly that also declares `IxteMex.Api.*` namespaces. Once both are referenced, names like `IxteMex.Api.Data.Orders.IOrder`, `Document` or `TextDocumentExtensions` either collide or bind to the wrong assembly. Every V7 API type used here must clearly come from the V7 contract assembly, so that plugins built against V7 get the same interface signatures as before. Nothing plugins observe should change.

Today these files import `IxteMex.Api.Data.Device`, `.Orders`, `.Print`, `.RemotingHelpers`, `.UI` and others as plain namespaces. Some members also spell types out in full, such as `IxteMex.Api.Data.Cheques.TextDocumentExtensions` in `RegisterBeforePrintDocumentHandler` and `IxteMex.Api.Data.Assortment.IProduct` in `GetProductByBarcode`. That works only while a single assembly supplies `IxteMex.Api`. With a second one in the global namespace space, the compiler cannot tell which `IOrder` or `Document` is meant. The explicit implementations of `IOperationServiceInternal` would then stop matching the interface.

Renaming namespaces in either assembly is not an option for the shared contract, and prefixing with `global::` does not help because both assemblies live under global. So I give the V7 contract reference an extern alias, `IxteMexApiV7`. Each file declares `extern alias IxteMexApiV7;` and imports the V7 namespaces through `IxteMexApiV7::`. Every fully qualified use also gets the alias prefix. This matters because inside `namespace IxteMex.Api.V7`, a bare `IxteMex.Api.Data...` resolves against the global `IxteMex.Api`, not the aliased one.

Types that sit directly in the root `IxteMex.Api` namespace are a subtle case. Our code is nested in `IxteMex.Api.V7`, so the enclosing namespace is the global `IxteMex.Api`, and root V7 types stop being visible implicitly. I add `using IxteMexApiV7::IxteMex.Api;` inside the namespace block to bring them back. I keep the plain `using IxteMex.Api.Extensions;` alongside the aliased one, since extension methods probably come from both sides. Namespaces that belong to this project or another assembly stay unaliased: `IxteMex.Api.V7.Helpers`, `IxteMex.Api.V7.Data`, and in one file `IxteMex.Api.Data.Discounts` and `IxteMex.Api.Data.Nomenclature`. I still need to confirm which assembly each of those comes from. If a simple type name exists in both assemblies' imported namespaces, the import gives an ambiguity error, and an explicit alias like the existing `IDiscountCard` or `IOrderType` ones settles it.

Beyond these files, the project file needs the alias on the V7 API reference, and every other file in the project touching `IxteMex.Api` types needs the same treatment. The real check is that the project compiles without ambiguity errors. The explicit interface members, such as `TryGetReceiptChequePrinter`, and private helpers such as `KitchenOrderItemCtor` and `BeforePrintDocumentCtor` should keep binding to V7 types. A plugin-loading test should show that registering handlers and querying products behave unchanged.